When several views are open in Revit, the BCF Manager reads zoom corners from, and zooms, whichever open view happens to come first. That is not necessarily the view the user is looking at. As a result, saved viewpoints record the wrong extents, and restoring a viewpoint zooms a different window than the one that was activated. Applying a view template while restoring a viewpoint also modifies the document outside any transaction, which Revit rejects. Viewpoints should capture and restore the zoom of the active view, and view templates should be applied reliably.

Everywhere this code needs a UIView, it takes `GetOpenUIViews()[0]`. I see this when recording 2D drawing viewport corners, when computing the 3D left-top and right-bottom corners, in the loop that calls `ZoomAndCenterRectangle` on `uiViews[0]`, and when fetching `openView` after `RefreshActiveView`. The open-views list is not ordered by activity, so with more than one window open the first entry can be a different view from `ActiveView`. The camera orientation comes from the active `View3D`, but the corners come from some other window, so the stored viewpoint is inconsistent. On restore, the zoom lands on a window the user isn't looking at.

I want one helper that, given a UIDocument, returns the UIView whose `ViewId` matches the document's active view. All four call sites should go through it, so capture and restore always agree on the same window. I'd rather do this than patch each index in place: the lookup is the same everywhere, and a single place makes it easy to decide what happens when nothing matches. The sensible fallback is probably the first open view, which keeps the old behaviour rather than throwing. In the 3D corner code I call the helper twice, once for each corner. That is a small cost and the result is equivalent, though caching it in a local would be tidier. The zoom loop runs `iter = 2` times, and each pass now resolves the active UIView again, which is fine because the active view doesn't change inside that loop.

The second problem is in the view-template block. Assigning `fView.ViewTemplateId` changes the document, and Revit requires an open transaction for that. This code runs inside a try block while restoring a viewpoint. I'll create one `Transaction` before the view loop. At each assignment site I'll guard the assignment with the existing `StartTransaction` and `CommitTransaction` helpers. I'll chain `StartTransaction` onto the `IsValidViewTemplate` condition, so a failed start skips the assignment instead of throwing. I still need to check what those helpers do on failure, and whether a `Transaction` can be started again after a commit, because the two template branches (the extended name and the plain name) might both be reached. In the first branch, `bViewTemplateFound` should only be set when the commit path runs, and tying it to the combined condition does that.

Edge cases to consider. The active view may not appear among the open UIViews, for example during a view switch before `RefreshActiveView` completes; the fallback covers this. A template name may match but `IsValidViewTemplate` may fail; then no transaction starts and nothing is left open. I also need to confirm that no outer transaction is already open at this point, since nesting would fail to start.

Tests should cover these behaviours. With two views open and the second one active, saving a viewpoint should record that view's zoom corners. Restoring should call `ZoomAndCenterRectangle` on the active UIView. Applying a matching template should leave `ViewTemplateId` set, with no transaction left open.